In the CarService business layer, the query that lists products with remaining stock that have not moved keeps its grouping column list in a local variable spelled "Gorup". The misspelling makes the code harder to read and search, and it stands out next to other cleanup of unclear local names. I want the name spelled correctly. The SQL the method builds, and the results it returns, must stay exactly the same.

The method builds a string holding the column list ProductID, ProductCode, ProductName, UnitPrice, UnitName, CategoryID, CategoryName, FloorsID and FloorsName. It uses that string twice in cmd.CommandText: once as the SELECT list, ahead of the IIF(ISNULL(SUM(MoveInRemain))...) aggregate aliased SumOfMoveInRemain, and once after GROUP BY. The variable is called "Gorup", which is a typo for "Group". The fix is a pure rename of a local variable. The string's value, the subquery around MoveInRemain and MoveInNotMovement, the LEFT JOIN filtered on qryMovement.ProductID IS NULL, and the appended Where clause all stay as they are. Both uses go through the one variable, so the SELECT list and the GROUP BY list still cannot drift apart.

One edge case is a name clash. "Group" is not a reserved word in C#, and inside the method it only shadows a type such as System.Text.RegularExpressions.Group. That would matter only if the method refers to that type, which probably it does not, but I still need to check. Since the variable is local, no caller is affected. I'll make the same kind of clarity rename elsewhere, for example renaming oAROM to oMaster in the invoice delete path. A test can assert that the generated CommandText is byte-for-byte the same as before, or at least that the SELECT column list and the GROUP BY list are still identical.